In the trial, the fail screen shows the wrong saved results. Its high-score text and star row come from the full game's save list rather than the tutorial list that the trial actually writes to and that the score screen reads. As a result, a trial player sees stars and a high score that don't belong to the level they just failed, or none at all. The "failed-only" background is also picked by how many tutorial entries are saved, not by whether this is the last trial level. The fail screen should show the trial level's own saved results and use the failed-only background only on the last trial level.

When the fail screen refreshes, it reads stars and the high score from Game.Instance.SaveData.LevelInfo at index CurrentLevelID. It guards each read with a count check, so a missing entry means no stars and the high-score text keeps whatever it last held. In the full game that is the right list. In the trial, though, per-level results are probably kept in TutLevelInfo, and GuiScore reads TutLevelInfo there. So in the trial the fail screen indexes an unrelated list. On a save with no full-game progress it shows nothing, and otherwise it shows another level's numbers.

The background choice in the trial branch has a separate problem. It uses MidStreamMenuFailed1 whenever TutLevelInfo.Count equals TotalTrialLevels, whatever level is current. The intent is that the last trial level has no next level, so it gets the failed-only art. The test should therefore ask whether CurrentLevelID + 1 equals TotalTrialLevels. The existing else-if, which picks MidStreamMenu1All when the current tutorial entry is Completed, already reads TutLevelInfo with its own bounds check, and I leave it as it is.

I could put a Guide.IsTrialMode ternary at each of the four reads. Instead I'll add a small private property that returns TutLevelInfo in the trial and LevelInfo otherwise, and route the stars and high-score reads through it. That keeps the choice in one place and states plainly that it matches GuiScore. Copying tutorial results into LevelInfo would also make the reads line up, but it would mix the two modes' saves, so I'm not doing that. The count guards stay in place, so an index past the end still draws no stars and leaves the high-score text alone.

Other parts of the trial flow are being adjusted alongside this. The mid-level menu's keyboard bindings move onto the screen's own InputMap, and its BackToMenu goes to the trial select. Whether other screens still read LevelInfo in the trial needs a separate look. Tests should start from a fresh save and fail a trial level. With no tutorial entry there should be no stars. With a TutLevelInfo entry, its star count should appear at the expected positions and its high score in the text. Failing the last trial level should give MidStreamMenuFailed1 even when fewer tutorial entries exist. An earlier level should not get that background just because the tutorial list happens to hold TotalTrialLevels entries.